The readers that build items from database rows turn the "activo" flag into a boolean through a needless round trip. They map "S" to 1 or 0 and then compare that number against 1. The same roundabout pattern appears in several places. It is hard to read and invites mistakes when copied. The Active value should come straight from the check against "S", with exactly the same results as today.

In this file, three separate reader blocks fill hItem the same way. Each sets Active by taking reader["activo"].ToString(), comparing it to "S", mapping the result to 1 or 0, and comparing that integer with 1. This yields true exactly when the string equals "S". The string comparison alone already produces the bool, so the ternary and the second comparison add noise and nothing else. I'll replace each with a direct `reader["activo"].ToString() == "S"`. The result has to stay identical. Only an exact, case-sensitive "S" counts as active. Lowercase "s", "N", an empty string, and a DBNull (whose ToString is empty) all stay inactive, as the existing comment says.

The same cleanup belongs in the sibling reader that also maps "activo", and in the document code that reads Mandatory through `? true : false`. While I'm there, I'll drop the cmd.CommandText = SQL assignments, since the command is already built with SQL. None of this should change what gets stored or returned. A test should pin down that a row with "S" gives Active true, and that rows with "s", "N", and an empty value give false.